The start-bonus-game components for each slot game still take a PririTix dependency in their constructors. The shared base component now expects a MachineTable in that position. These subclasses must be brought in line so the slot games build and resolve their dependencies against the current base constructor. RapidCash2's start-bonus component is one of them.

RapidCash2StartBonusGameComponent takes ten constructor parameters and forwards all of them to its base. It also keeps the controller factory and overlay factory in fields, because CreateShowTask needs them again. The seventh parameter is a PririTix. The sibling start-bonus components for the other games are being switched the same way, so the base constructor probably now takes a MachineTable in that slot. This class would then fail to compile, or would pass the wrong kind of object. The fix is to change only the type and name of that one parameter and forward it unchanged. The order of parameters and the stored fields stay as they are. I am not adding an overload that keeps PririTix, since every subclass is being moved to the new signature together.

Other places also need a look: DI registrations, any code that builds these components directly, and any tests that supply a PririTix. A test should check that the component can be resolved or constructed with a MachineTable. It should also check that CreateShowTask still works with the stored factories.